The smoke grenade's cloud does not really behave like smoke. Its particles neither spread nor move, so a grenade dropped at the player's feet never hides him on its own. The existing test only passes because it moves the particle system onto the player and emits puffs there by hand. The smoke should billow out slowly into a real cloud around where the grenade lies. It should hide a player standing in it, and stop hiding him once it has drifted past him.

Today the test takes and uses SmokeGrenade1 and waits 20 frames. It then checks that the player is not hidden, and only after that does it move the smoke system onto the player and call Emit(3). That was needed because the particles neither spread nor move, and the old comment says so openly. So the hiding rule ("more than two particles within him") is exercised, but not the game as played. I am going to set up the cloud in DeviceObjects instead. It gets an emission rate of 100, an 8 s lifetime, a slow start speed of 0.4, and a sphere shape of radius 0.5, so the puffs billow out in all directions. I prefer that to keeping manual emission in the test, because the player should be hidden by a grenade he drops himself, not by a test helper.

The test then follows real play. It uses the grenade for 50 frames and presses SlotDown for 120 so it lands at his feet. It checks that the smoke is within 2 units of him and that he is hidden. The new edge case is that the cloud spreads past him while still playing: he must become visible again within 700 frames while smoke.isPlaying is still true. After that, the existing checks that the smoke stops and he stays seen still apply. The indoor check that forceOverLifetime is off stays. I still need to check that the frame counts suit the new emission settings and that any other smoke tests still hold.